Each user is meant to have a single express-collection password, and setting it again should replace the old one instead of leaving several rows for the same user. Nothing in the test suite pins this rule down today, so a regression that lets duplicate passwords pile up for one user would go unnoticed.

The rule lives in the express password controller, ClsOF_ReceiveExpressPassWord_Ctl, whose AddNew is expected to treat a repeat save for the same HUserName as a replacement. I probably still need to look at how AddNew does that, whether it deletes first or updates in place. Either way, the visible promise is that OF_ReceiveExpressPassWord holds one row per user and that row carries the latest HExpressPsd. I'll add a test next to the existing DAL tests that checks exactly that.

The test builds a fresh user name from a GUID fragment so runs against a shared database don't collide. It calls AddNew twice, with "1111" and then "2222", and asserts that both calls return true. It then queries by HUserName through PeopleDb.Rows and expects exactly one row. Last, it reads that row back through ClsOF_ReceiveExpressPassWord_View.GetInfoByID using the stored HItemID and checks that omodel.HExpressPsd is "2222". That final check catches an AddNew that keeps the old value and drops the new one.